Trains never show up in traffic. The traffic manager spawns and removes cars and pedestrians around the player every frame, resets them when traffic is reinitialized, and leaves them alone while paused. Trains get none of this, even though the train engine and cart behaviour exists. I want trains handled the same way: spawned along the train track waypoints near the player, removed when out of range, and reset whenever traffic is reinitialized. Without this, levels with rail lines have no moving trains.

Right now TrafficManager only knows two groups. Start initializes carTraffic with TypeOfTraffic.None and pedestrianTraffic with Pedestrian. The reinitialize path clears pooled prefabs and reinitializes both groups, and Update passes each one through UpdateTrafficGroup. When a group needs waypoints, the switch on traffic type picks the pedestrian list for Pedestrian and returns null for anything it does not know. TypeOfTraffic has None and Cars both at 0 and Pedestrian at 1, so there is no way to ask for trains. That is the whole gap. The train classes can't be reached because nothing ever spawns them.

I'll add a third group that follows the same pattern rather than writing a separate train spawner. I'll put a Train value of 2 in the enum, and a Train case in the waypoint switch that reads the waypoint manager's train list. The new group also needs to be initialized in Start, reinitialized next to the others, and updated after pedestrians in Update. Going through UpdateTrafficGroup means trains inherit the pause handling and the range rules. Whether those distances suit long trains with carts still needs a look. A missing Train case would have made the switch return null, so it has to be added at the same time.

This also touches the waypoint manager's type. It now lives in the Traffic namespace as a class, so the old using directive goes away and the serialized field refers to WayPointManager directly. The inspector reference should survive, but that's worth checking. The train engine must set its train flag before base initialization, so its first line is picked as a train line.

A test should check three things. Reinitializing traffic resets trains. Trains spawn only on train waypoints. Pausing stops train spawning just as it does for cars and pedestrians.